View models built on ViewModelBase can only name the properties to announce with string literals, such as "Width". A renamed property can leave its change notification pointing at the old name without the compiler noticing. I want a way to name those properties by referring to them directly, so that typos and renames are caught when the code compiles.

Today ViewModelBase offers SetValue with a field reference, a new value and string property names. It compares old and new with EqualityComparer<T>.Default, assigns the field, then calls RaisePropertyChanged on the names. Classes like SizePreset and DialogContentViewModel pass "Width", "IsOpen" and similar literals, which go stale silently. I'll add a SetValue overload and a public RaisePropertyChanged that take Expression<Func<object>> lambdas, one required plus params extras. Making the first one required keeps a call with no names from being ambiguous with the existing string-based overload. For each lambda I read the member name and send it to OnPropertyChanged.

The edge case is value-type properties. Because the lambda returns object, the body is wrapped in a boxing Convert node, so I unwrap a UnaryExpression before casting to MemberExpression. A lambda that isn't a plain member access will throw on the cast. Tests should check that int and bool properties raise the right name, and that an equal value returns false and raises nothing.